Library report jobs are put on the queue before their OwnerId and Status parameters are written. A fast worker can pick a job up before those values exist, or its Processing status can get overwritten with Queued. Jobs should become visible to workers only once both parameters are in place.

Right now EnqueueJob creates the Hangfire job straight into an EnqueuedState on QueueName, then calls SetParameter for OwnerId and then for Status = "Queued". That ordering is the race. A worker can fetch the job between creation and the parameter writes and find no owner. Or it sets Status to Processing, and the later "Queued" write clobbers it. The code's own comment admits this. One fix would be to pass the parameters at creation time. Instead I create the job in a ScheduledState far out (one day), write both parameters, then call ChangeState to EnqueuedState with ScheduledState.StateName as the expected current state. This keeps the existing SetParameter path.

Edge case: if a parameter write throws, the job stays scheduled and would run after a day without being enqueued here. That probably needs a look. A test should assert the job reaches the queue only after OwnerId and Status are set, and that a worker's Processing status is not overwritten.